Tests that need devices registered in the config currently set them up in two separate ways: the settings tests have their own helper, while the calibration and firmware tests borrow static helpers from the calibration tests. Those tests also have to remember to stop page polling by hand at the end, and if an assertion fails first, the polling keeps running while the stub devices shut down. I want one shared way to register devices and open a page. Teardown should always stop polling before the devices go away, whether or not the test passes.

Right now `Registered` lives in the settings test file as a subclass of `Devices`. It writes the admin password, stores each device with its own password (or one passed to the constructor) encrypted under the admin key at Office/Room01, builds the tree and selects the default node. Its `Dispose` calls `ClearTree` before `base.Dispose()`. `CalibrationTests` separately has static `Open`, `Select` and `Close` helpers that do much the same registration, but they pull paths and names from each device's values and pick the node through `GenTreeMain` with a `SelectPathInfo`. The firmware tests call `CalibrationTests.Open` and `CalibrationTests.Close`. The `Close` call sits at the end of the `using` block, so an assertion that fails earlier skips it.

I'll move `Registered` next to `Devices` so every test file shares it, and delete the calibration helpers. `Calibrate` and the firmware `Open` will then take a `Registered` and call `env.Open(page)`. I'm not keeping a separate close step. Instead, `Devices.Dispose` runs `base.Dispose()` first and `Host.Dispose()` after, so that the base teardown can stop the pages' polling while the stub devices are still up. That makes `Registered`'s own `ClearTree` override unnecessary. I still need to confirm that the base `Dispose` really does stop the polling. If it doesn't, removing `ClearTree` would lose that cleanup.

The registrations differ in small ways. `Registered` forces `MicPath2` to "Room01" and names devices "Stored" plus an index, so calibration tests that read those values or expect the device's own name may need checking. Any other callers of `CalibrationTests.Select` or `Close` also need a look. The tests should show that firmware updates still reach "Success" or "Failed" without an explicit close, and that calibration still finds a selected path.